In the daily-limit code, the local that holds today's settled profit or loss is called `now`. That name reads like a timestamp, which is misleading in code that also works with times. `ExtractLockSuffix` also copies `LockMarker` into a local for no reason. This fits a broader naming cleanup across the reader, history store and assistant code, where names like `kind`, `exp0`, `bid` and `Of` also say little. The wanted outcome is clearer names with behaviour exactly unchanged: the same early returns, the same percent rounding and the same message formatting.

In the recalculation path, `LiveTradesReader.SumTodaySettledPnL(broker)` returns the sum of today's closed trades, and the result goes into a local named `now`. That local is then compared against `block.IsGain`, divided by `rn.baseline` and passed to `FormatFinancial`. Anyone reading "now -30 and baseline 600 gives -5.00" would reasonably assume `now` is a time. I'm renaming it to `pnlHoje`, which matches the Portuguese comments nearby and says what the value is. The comment that quotes the variable name gets updated with it, so the example still refers to a real identifier.

In `ExtractLockSuffix`, the `marker` local only aliases the `LockMarker` constant. I'll pass `LockMarker` straight to `IndexOf` with the same `StringComparison.Ordinal`. The fallback for the alternate lock sentence that comes after `idx < 0` stays as it is.

This is a pure rename, so the conditions have to stay exactly as they are. That means the finite check, the `Math.Abs(...) < 0.01` cutoff, the `<= 0` / `>= 0` sign guards, the `baseline > 1.0` condition and `Math.Round(..., 2)`. Extracting a helper was an option, but it isn't needed. The same cleanup pass also renames `kind` to `fileBroker`, `exp0` to `expiryTs`, `bid` to `broker` and `Of` to `FirstFilled` in other files. `Of` is `internal`, so I need to check every call site, including tests, so the build still compiles. A test, if any, should pin down the existing outputs. It should check that an opposite-sign or near-zero P&L returns the original block. It should also check that -30 against a baseline of 600 gives -5.00, and that the lock suffix is kept in the reformatted message.